Across the Web API client wrappers, many methods wrap their HTTP calls in a try block with a catch that only rethrows the exception. These handlers do nothing, add an extra nesting level, and make readers look for error handling that isn't there. Please clean them up in the GrupyPosilkow methods that check for a norm group and fetch the last group number. Their behaviour must stay exactly the same: same request, same return value on success, same exception and message on failure.

Today GrupyPosilkow_CzyIstniejeGrupaNorm and GrupyPosilkow_DajOstatniNrGrupy each open a client from GetHttpClient inside a using block. Then, inside a try, they issue a GET, read a bool or int from JSON on success, and otherwise throw an ApplicationException. The catch around this is a bare "throw;", which rethrows the same exception with its stack intact. So the try/catch adds nothing, apart from nesting and noise.

In other wrappers the same empty catch sits next to a finally that calls client.CancelPendingRequests(). There I only drop the catch and keep try/finally, because the finally does real work. In these two methods there is no finally. Disposal is already handled by the using statement. So I can remove the whole try/catch and lift the body up one level. Nothing else changes: the URLs, the Uri.EscapeDataString call on pGrupaNorm, the success check, the JSON type read, and the exception messages all stay the same. That includes the DajOstatniNrGrupy message, which is missing its closing parenthesis. The other wrappers need the same catch-only cleanup. Any wrapper that pairs its catch with a finally keeps its try/finally.

Exceptions from GetAsync or from deserialization used to pass straight through the rethrow. They still propagate unchanged, and the client is still disposed. A test should check three things: a success response returns the parsed value, a non-success status throws ApplicationException with the same message text, and a transport failure surfaces as the original exception type.